The colour picker misbehaves when it is shown with a colour that matches none of its swatches. A swatch is left marked as active when none should be. The first swatch click can then shrink a panel wrongly or throw. Clicking a swatch or hiding the picker should work cleanly even when no swatch matched.

Right now panel_MouseDown assumes ActiveColorPanel always refers to a panel. It unconditionally shrinks that panel by 6 in width and height, shifts its location by 3 on each axis, and clears its border before enlarging the clicked one. The show handler only sets ActiveColorPanel when a swatch's colour equals the shown colour. So after a show with no match, the field still holds the previous show's panel, which was already shrunk on hide. Clicking shrinks it a second time. If nothing ever matched, the field is probably still null and the click throws.

I'm resetting ActiveColorPanel to null at the start of each show, so "no match" really means no active swatch. Then I'm guarding both shrink sites, here and in the hide branch, with a null check, which keeps every grow paired with one shrink. I'm keeping the reset rather than leaving the stale reference, since a stale reference is exactly what breaks the pairing. A test should show the picker with an unmatched colour, click a swatch, then hide and show it again. It should check that swatch sizes return to 20x18 and that nothing throws.